The main menu code does not build against the current core enums. It still compares OPTIONS.CONTROLLER against an older keyboard controller enum, and it checks the main-button selection against a value that the main-button enum no longer has. Other scripts read the controller, water quality and similar options through one set of core-logic enums, and the menu should read them the same way. The project needs to compile again. Keyboard users should still have the "gamepad detected" label hidden, and the main button should still start a new game from the main menu and from both sections.

The menu script currently tests `OPTIONS.CONTROLLER == A_Core_ControllerType.Keyboard` to decide whether to hide `UI.LNG_GAMEPAD_DETECTED`. The main-button dispatch checks `MAIN_MENU_MAIN_BUTTON`, `SECTION_1_MAIN_BUTTON` and `SECTION_2_MAIN_BUTTON` against `A_Core_MainMenu_MainButton.NEW_GAME_OR_CONTINUE` before it calls `StartNewGame()`. The options type now stores the controller as `A_Core_Logic.Controllers`. Elsewhere the keyboard member is called `KEYBOARD` (the slider code compares against `A_Core_Logic.Controllers.KEYBOARD`, and the car radio and cursor code do too). So the old comparison is against the wrong type. The main-button enum probably now names the new-game value `START_GAME`, which makes the old member a compile error.

The fix is to point each comparison at the current names rather than bring back compatibility aliases. An alias enum or a cast would hide the mismatch and keep two parallel controller types alive, and other scripts are already dropping theirs. The KEYBOARD check has to keep meaning "keyboard" and not quietly become "not gamepad", so the label logic stays the same. For the main-button branches I only rename the member. The `GOTO_SECTION_1` branches and the `Invoke_BackToMainMenuBtnClick(A_Core_Logic.UI_SelectBTN_From.SECTION_1)` calls stay as they are. I still need to check that `START_GAME` really is the member assigned to these button fields in the scene or inspector. If the enum's integer values shifted, serialized values could now map to a different button action, and that would be a silent behaviour change.

Other scripts reading these options change in step: the car radio and cursor code, the gamepad inventory check and the water reflection probes. A quick test: build and open the main menu with the keyboard controller set. The gamepad label should stay hidden. Then press the main button in each of the three active parts and check that a new game starts where the button is configured that way.